When the tester runs in XML mode with no SQL database, checkpoint resume never works. Resuming a previously failed test reads past runs and their step results only from the database, so the results saved as text files are ignored. After a failure the operator has to start over instead of continuing from the last passed CHECKPOINT.

Today LoadCheckpoint calls DB.GetDataTable with T_TestList and T_TestValues against DB.Con. In XML mode the run results live in the data folder as "vyr_c date time OK|ERR.txt" files, with one step per line separated by |. The database path therefore can't see them. I'll branch on DB.IsXML() at both queries. In XML mode I take the tables from file-based readers that return the same columns the resume logic already reads: STAV and DATCAS for the run list, newest first, with the file path as ID_VYROBA_TEST; and STAV, POR_CISLO and PARAMETR for the steps, sorted by POR_CISLO. The loop and the pocet_minut age check then stay unchanged.

A malformed filename or line has to be skipped by the reader rather than produce a DBNull, because Field<bool> on STAV throws. A test should write an ERR file with a passed CHECKPOINT at step 2 followed by a failure, and check that the filter returned is "POR_CISLO >= 2".